The PLY mesh loader throws away files whose vertex lines give a position followed directly by RGBA colour with no normal. It also throws away lines that carry normal, UV and colour together. Both layouts are common in scan exports and should load with their colours and UVs.

The loader works out each vertex line's layout from how many tokens it has. It already accepts position alone, position plus normal plus UV, and position plus normal plus RGBA. A line with three coordinates and four colour bytes matches none of these counts, so the mesh comes back with no vertices at all. A line that carries all three extras together is probably rejected the same way. I will keep the token-count scheme and not switch to reading the header properties. The scheme is already how lines are classified, and the two new counts (seven and twelve tokens) do not collide with any existing one. A line with a single extra token must still be rejected.

The loader test then needs updating. The " 255 0 0 255" case should now expect three vertices with three colours and no UVs. A new case should cover normal, UV and RGBA together and expect three vertices, three colours and three UVs. The empty and " 1" cases should stay as they are.